The language-pack manual test reaches the manual in an unrealistic way: it boots to the title, goes into the main scene, and then force-loads the stand-alone manual test scene on top of the game's managers. Players never get there like that, so the test does not show that a language pack swaps manual page textures in the manual a player actually opens. It should check the in-game manual in the setup room instead. The stand-alone manual tests should start that scene on its own, the way the player's --scene option starts it.

Today BootWithLanguagePack always calls BootToTitle and returns nothing. LoadManualTestSceneFromTitle then presses select, waits for the SceneManager to stop transitioning, and loads Player.Scenes.ManualTestScene by hand. That mixes two worlds. The texture test checks a manual that sits over the game's managers rather than the manual a player opens. The helper is also the only path into the stand-alone scene, so the standalone manual tests carry a title boot they don't need. Rather than patch the helper, I'll have BootWithLanguagePack take a Func<bool> boot and return its result. That way each caller picks where the world ends up, the language folder is still set up first, and the working directory is still restored in the finally block.

The texture test boots with BootToSetupRoomWithManual, asserts true, and opens the in-game manual through OpenInGameManual with a NewMenuBot. The many-languages test passes BootToTitle. The helper becomes BootManualTestScene, which uses Engine.Boot on the manual scene alone, and the standalone manual tests switch to it. The texture test should pin that manual.ManualPageMaterials[0] shows "ManualPage01".